The race HUD's points radar, which points the player toward the next race point and shows how far away it is, has no test coverage. I want a HUD test that pins its behaviour. It should cover the distance readout, which side arrow is shown and how strongly, the switch to the next point once one is collected, and the fade-out once every point has been collected. Without this, regressions in this guidance would go unnoticed.

The other tests in RaceHudTests start a race through StartRace and spawn HUD pieces with Boot, then advance time with Boot.Frames. I can drive the radar the same way. I build a RacePointsManager with two points, (3, 50) and (-20, 120), and register it through DependencyInjector so the spawned RacePointsRadar picks it up. Then I move the car by writing pos2dX and pos2dZ on baseCar.positionOnTrack. The numbers are chosen to be telling. With the car at (-5, 37.5), the readout should be "13", which probably reflects the forward gap of 12.5 rounded rather than a straight-line distance. That is worth pinning so a change in the distance formula shows up.

The sequence covers the main edge cases. At the start, with the point almost straight ahead, neither arrow shows. A small lateral offset lights the right arrow. After collecting the first point, the radar must retarget the farther point, which lies well to the left, so left2x is shown and right is cleared. After collecting the last point, the distance should drop to "0" straight away, before any frame runs. I assume this happens through a collect event, which still needs a look. After 0.6 seconds the CanvasGroup alpha should reach 0. Only the test file needs to change. I need the new usings for the DI, the RacePoints namespace and List.